The AI class uses names that say nothing about what they hold. The thresholds of TestBreak are called v1 and v2. TestCollect and TestSupport take a bare gold or _gold limit, and a random threshold is called v. Locals in the same class are called value1, value2, num and _gold. Anyone tuning AI behaviour has to trace every use to learn which number controls what. The wanted outcome is that these parameters and locals carry names that state their meaning, with no change at all to how the AI decides.

Today TestBreak(float v1, float v2) uses v2 as a floor on defCB, which is the defence point times atkCB. If defCB is below v2, the method returns null. v1 is the cutoff for the share of map.DefencePoint in the combined defence with an ally, and an ally becomes breakable when that rate is greater than v1. So v1 is really a break rate and v2 an attack rate, and I'll name them breakRate and attackRate. The locals value1 and value2 hold my defence and the ally's defence, so they become myDefence and allyDefence. The rate formula keeps its guard for a zero sum and its float promotion through + 0f. The random pick index is called num in both branches, and I'll call it index.

TestCollect returns null when the school's Gold is greater than its gold parameter. That makes the parameter a ceiling, and maxGold says so. TestSupport returns null when Gold is less than _gold, so that parameter is a floor and becomes minGold. In TestSupport this also removes the awkward pairing of _gold with the out parameter gold, which I keep as it is because it is the amount handed back. In the protest check, v is drawn from Random.Range(value, 100) and compared against Protest, so randomThreshold fits. Where Support's return value is passed on to ShowGiveGoldResult, _gold becomes givenGold.

In the ally loop, the copy into tempId before the Find lambda can go. In current C#, a foreach iteration variable is fresh on every pass. Find also runs the predicate at once and does not keep it afterwards, so capturing id directly behaves the same either way. Beyond that, I'm renaming and not restructuring. Moving the threshold checks or merging the two random-pick branches would be a behaviour-adjacent change that a rename pass shouldn't carry.

Every comparison keeps its exact operator: < attackRate, > breakRate, > maxGold, < minGold, and both > checks in the protest test. That is the main thing to verify, because a rename slip could silently flip the AI's choices. The parameters I'm renaming belong to public or protected methods. Callers that pass arguments by name, or subclasses of AI, would probably need a look. Positional calls are unaffected. Some of the same cleanup fits the battle UI layout manager, where a similar cleanup is going on. There, varianceType and _selectMap become targetOwnerFriendly and targetOwnerMap, the unused tName goes away, tempLanguage is folded into its switch, and the parameter a of ShowGetOutResult becomes member.

No logic changes, so the existing behaviour is what tests should pin down. With a fixed random seed, TestBreak should give the same target before and after. It should return null when defCB falls just below attackRate, and it should include an ally only when the rate is strictly above breakRate. TestCollect should return null when Gold is just above maxGold, TestSupport should return null when Gold is just below minGold, and the protest check should still target the parent school under the same conditions.